On the manage-users page, the three sort switches are named s1, s2 and s3. Those names say nothing about which sort order each one selects. Other code has to refer to them too: the page's appearing logic, the toggle handlers, and the UI tests that toggle "s3" to sort by last name. All of that is hard to read and easy to get wrong. The switches should carry names that state their purpose (username, first name, last name). Sorting behaviour must stay exactly the same.

Right now OnAppearing reloads the user list when manageUserLV is visible. It picks the sort key with a nested conditional: "firstname" if s2 is toggled, otherwise "lastname" if s3 is toggled, otherwise "username". Each handler (s1_Toggled, s2_Toggled, s3_Toggled) acts only when its own switch turns on. It clears the other two switches and calls GetUserInfo with its key. To learn that s2 means first name and s3 means last name, you have to read those handlers. I plan to rename the switches to usernameSwitch, firstnameSwitch and lastnameSwitch, and rename the handlers to match. The same cleanup is worth doing in the page whose GetUserInfo parameter is called userNameee; selectedUserName says what it holds.

This is purely a rename. The logic stays as it is, including the order of the checks in OnAppearing and the if-check that skips the work when a switch is toggled off. Clearing the other switches will still fire their handlers. Since those handlers do nothing when a switch is off, the mutual exclusion and single reload keep working as before. A shared handler would be possible, but it would change structure for no gain here.

The x:Name values and Toggled handler names in the page's XAML probably still need to change along with this. If they don't, the build breaks or the handlers stop being wired up. UI tests that address switches by automation name must switch from "s3" to "lastnameSwitch". The test should still pin down that toggling the last-name switch produces the last-name ordering of manageUserLV rows.